The download event handlers in the Threading class have cryptic abbreviated names, dPC and dPF, so anyone reading the code or the subscriptions in downloadPackage and downloadFTP has to dig into the bodies to learn what they do. The handlers should have descriptive names that make their role obvious at a glance. Behaviour must not change.

Threading holds two static handlers. dPC handles DownloadProgressChangedEventArgs: it writes the percentage into Form1.progressBar1 and updates the label2 status text. dPF handles AsyncCompletedEventArgs: it shows "Unable To Download ModPack." when the download is cancelled or has an error, and otherwise goes on to the completion path. Both names are unclear abbreviations. This is a readability fix, not a behaviour fix. I'm renaming them to downloadProgress and downloadFinished, which fits the lowerCamel style of downloadPackage and downloadFTP beside them. I considered leaving comments next to the old names, but renaming fixes the problem at every use site instead of at one.

Every subscription has to change with the names. downloadPackage and downloadFTP each attach both handlers through the qualified Methods.Threading path. The handler bodies and signatures stay exactly as they are. Since the methods are public static, other files may reference them too, so I still need to search the project for dPC and dPF. A missed reference would show up as a compile error, not a silent problem.

I'm deliberately not touching anything else in those methods. That includes downloadPackage disposing the WebClient right after starting an async download, and the two different temp paths. A test, or a quick manual run, only needs to confirm that progress still updates the bar and label and that the completion handler still fires.